The default values of the Cadate and Catime columns in this table are set from a date-and-time string. That value has to be parsed and depends on the machine's culture, so it can fail or give the wrong date under non-US settings. Both columns need a fixed, culture-independent default of 30 December 2008, 1:42:44 AM.

Right now m_Cadate and m_Catime get their DefaultValue from the string "12/30/2008 1:42:44 AM". If these columns are typed as DateTime, which their names suggest, ADO.NET has to turn that string into a date when the default is assigned. That conversion probably uses the current culture. Under a day-first culture, "12/30/2008" is not a valid date, so building the table can throw or misbehave depending on the locale. Giving a DateTime value directly removes the parsing and the locale dependence.

I'll construct new System.DateTime(2008, 12, 30, 1, 42, 44) for both columns. That keeps exactly the same moment, with DateTimeKind left unspecified. I'll leave AllowDBNull and Unique as they are. Other tables in the project may use the same string-default pattern, so that still needs a look. A test should build this table under a culture like en-GB or de-DE and check that both column defaults equal that DateTime.